The socket client tests only send plain ASCII strings through ByteBuffer and SendMessage, so nothing checks that non-ASCII text such as accented Latin or Chinese survives the round trip intact. The tests should exercise multibyte Unicode messages so that encoding regressions get caught.

Right now the Lua snippet in SocketClientTests writes 'one' and 'two' with WriteString, sends each buffer through SendMessage, and the test asserts the recorded event string across two connect cycles. Every character is single-byte, so a string-length versus byte-length mismatch, or a wrong encoding on either side, would go unnoticed. I'll replace 'two' with 'héllo 世界'. It mixes a two-byte accented letter, three-byte CJK characters and a space, so any length prefix computed from character count instead of encoded bytes would misframe the message. I'll keep 'one' as an ASCII baseline.

The expected Events() string has to change in both places where 'two' appears, because the sequence repeats after reconnect. This fits with the parallel change to the compress helper tests, which now use a Chinese file name. The test should pin down that the decoded text matches exactly, byte for byte. The later batch1 to batch3 messages should still arrive correctly framed after the multibyte one. Whether the string passes intact from Lua into C# probably depends on the marshalling layer, which I still need to look at.